The device editor class no longer builds because it declares two `Dispose(bool)` overrides. One detaches the online manager's login and logout handlers, and the other disposes the connector editors. Both jobs are needed so the editor stops receiving online events and its connector editors release their DTM subscriptions. There must be one correct disposal path.

Right now the class has two `protected override void Dispose(bool disposing)` methods. The first one, when disposing and `SystemInstances.OnlineMgr` is an `IOnlineManager5`, unsubscribes `OnApplicationLogin` from `AfterApplicationLogin` and `OnApplicationLogout` from `AfterApplicationLogout`, then calls the base. The second one, further down after `Pages`, disposes every `IDisposable` in `_editors`. C# rejects the duplicate member, so this is a compile error. The two were probably written independently. Deleting either one silently drops a needed cleanup: a closed editor would go on handling login events, or DTM event subscriptions would leak.

I'll fold the unsubscribe into the existing override next to the editor cleanup, keep its `disposing` and type-check guard, and update the summary comment to mention the online manager. The merged override still has to call `base.Dispose(disposing)` exactly once; I need to check that the lower method already does this, since its tail is outside what I'm editing. If `OnlineMgr` isn't an `IOnlineManager5`, the unsubscribe is skipped, just as before. A test should dispose an editor, then raise login and logout on the online manager and confirm the handlers don't run, and also confirm that disposable connector editors get disposed.